Each time the user switches tabs, every tab's font is replaced with a newly created one from the custom font collection, and the old font is never released. Repeated tab switching keeps piling up font objects and their GDI resources. A font that gets replaced should be released.

In the tab-switching loop, each tab gets a new Font. The selected tab gets family 3 at size 10 when at least four families are loaded. Otherwise a tab gets family 0 at size 9, provided at least one family is loaded. The previous Font is simply overwritten. So every switch leaves one undisposed Font per tab for the finalizer, and GDI handles probably climb over a session. The fix is to remember tabs[i].Font before the branch and dispose it afterward. I only dispose it when the tab's Font actually changed, because with no families loaded the font is left in place, and disposing it then would break a font still in use.

I am not caching fonts and reusing them. That would be a larger change than needed. In the other file, the window now frees the collection, GDI handles and font memory on dispose, so those lifetimes are covered there. It still needs a look whether any other control shares a tab's initial font object, since disposing that shared instance would affect it. A test should switch tabs repeatedly and check that replaced fonts end up disposed. It should also check that with zero families loaded, the existing fonts survive untouched.